The menu resize test and the signed-in window test reach into Unity directly: they call Screen.SetResolution and build the window by hand. They should be driven through the host's typed commands, the way a player or script would, so the command path itself is exercised.

Today AResizeKeepsTheChangedWidthFirstElseTheChangedHeight mixes typed waits with direct Screen.SetResolution calls. The fullscreen flag is hard-coded: false twice, then true for the last step. So nothing goes through the menu's windowed toggle, and the host has no way to resize at all. I want the host to accept "resize W H". It should reject a missing, non-integer or non-positive width or height with a usage message. It should keep the current Screen.fullScreen and step the engine once. The test then types the whole sequence. It waits for the menu to be ready, clicks m_WindowedToggle to go windowed, resizes to 1280 1280 and expects 1280x720. Next it resizes to 1280 900 and expects 1600x900, which pins that a changed width is kept first, else a changed height. Last, it toggles back and resizes to 1000 1000, expecting 1000x1000.

The waits grow to 0.1 and an initial "wait 7". I'm guessing the menu needs that long before the toggle is clickable, but I should confirm it. I also add screen size and mode to the state line so runs can be read from the host's state output. A "signin" command should build and activate the SignedInWindow, init it with a user, and return the greeting. The systems test can then just assert "Hi, Ann!" and that the avatar sprite is not null.